The business object keeps a reference ID, but saving it never passes that value to the database, so the stored record loses it. Both write paths that set the address fields need to persist the reference ID too, so records stay linked to their reference.

There are two methods in this business class that fill the command parameters before a database write. They are probably the insert and the update. Each one adds the address fields and ends with @Postal_Code, sending DBNull.Value when there is no postal code. Neither one adds anything for _referenceId. The field exists on the object, but its value never reaches the stored procedure or the SQL, so it is dropped on save. The fix is to add @ReferenceID with _referenceId in both places, right after the postal code.

Unlike the postal code, I pass _referenceId directly with no null check. I still need to confirm its type. If it is a nullable value or a string, a null would need DBNull.Value, the same way @Postal_Code is handled. I also need to check that both stored procedures or statements accept a @ReferenceID parameter. Otherwise the call fails on an unexpected parameter. A test should save a new object and update an existing one, then reload each and confirm the reference ID round-trips.